Once every row of a building cost is removed with "x", the config editor leaves a lone "+" button, but clicking it does not give the cost a first row again. The emptied cost can't be rebuilt in the editor. That "+" should add a fresh row that can then be filled in.

The cost editor handles a "+" click by inserting a new CostRow into state.Rows at insertAfter + 1, in an else-if branch guarded by insertAfter != -1. With rows present, that index is always valid. When the cost is empty, the lone "+" has no row to sit after, so the index it reports is probably below -1. That makes insertAfter + 1 negative, and List.Insert rejects a negative position instead of placing the row at the front. I still need to check exactly what index that button passes.

I'd rather clamp the insert position with Math.Max(insertAfter + 1, 0) than add a separate empty-list branch or change the button's index. Clamping keeps the one insertion path and still leaves -1 meaning "no click". The test should start from "Stone,2,false", remove the only row with "x" and check that the value becomes "". It then clicks the lone "+", types "4" into the new row's amount field and "Resin" into its item field, and moves focus away so the text commits. The value should end up as "Resin,4,true".